With a user spectrum table, the last generated wave component can come out with zero height. Accumulated frequencies such as 0.1 + 0.1 + 0.1 land just past the table's final frequency of 0.3 and are treated as outside the table. A frequency that matches the first or last table point up to round-off should take that point's spectral density.

GetWaveHeight walks the spectra table, which is sorted by frequency, and interpolates S linearly between neighbouring points. Outside the table it leaves s at 0. The frequency grid is built by repeatedly adding FrequencyInc, so with MinFrequency 0.1 and step 0.1 the third frequency is probably 0.30000000000000004. That value fails the bracket test against a last point of 0.3, so the component that should carry the last point's density gets no height. Interior points do not have this problem, because a tiny overshoot there just lands in the next segment.

I can either loosen the bracket comparisons inside the loop, or snap f onto an end frequency when it sits within a relative tolerance of 1e-9 of it. I choose to snap the ends before the loop, which leaves the interpolation itself as it is. An empty table has to skip the snapping. The existing user-spectrum test should gain a fourth point (0.3, 1.0) and assert that the third component's height is 2·sqrt(2·1.0·0.1).